BusinessObject has a destructor but no standard way for callers or subclasses to release the document dataset deterministically. The dataset and its event links stay alive until finalization. BusinessObject should support the usual dispose pattern, so that subclasses can extend cleanup and the dataset is freed exactly once.

Right now BusinessObject holds documentAlrilixDataSet and wires events to it. Cleanup probably only happens through the destructor ~BusinessObject, so nothing frees the dataset deterministically. I want a protected virtual Dispose(bool disposing), following the standard pattern. Subclasses can override it and chain to the base, which they cannot do with only a finalizer or a non-virtual method. When disposing is true and the dataset exists, I call BreakLinkAlrilixDataSetEvents first so no handlers remain attached. Then I dispose the dataset and null the field.

Because the dataset is a managed object, I touch it only when disposing is true. When called from the finalizer it is left alone. The isDisposed flag guards against repeated calls, and I set it in both paths. I still need to check whether the destructor and any public Dispose already exist and call this with the right argument. A test should pin down that double disposal is harmless, that the dataset ends up null, and that its events are unhooked.